The exit and load handlers in the PerSubjectDetail form still carry names that say nothing about what they do. The return-to-PerUnitInfo handler is called button1_Click, and the form's Load handler is named after a different form, PerUnitInfo. Related forms have the same button1_Click leftover. Handler names should describe their purpose and match their form, so the navigation code and the tests that drive it are easier to read and keep consistent.

In PerSubjectDetail, the picBoxExit Click event is wired to button1_Click. That method creates a new PerUnitInfo, shows it, and disposes this form. The form's Load event is wired to PerUnitInfo_Load, which builds the DataSet. Both names are misleading. There is no button1 here, since the exit control is a picture box. The Load handler's name points at another form, which reads like a copy-paste leftover and invites confusion with the real PerUnitInfo load logic. ViewStudentRecord already has a btnReturn_Click, so I'm renaming the exit handler to btnReturn_Click in every form that does the same job, and renaming the Load handler to PerSubjectDetail_Load.

This is purely a rename. Behaviour stays the same: the same controls and events are wired, and the method bodies are unchanged. What has to change along with it is every reference. That means the designer wiring for picBoxExit.Click and this.Load, and the direct call in the other form's offline Load path that invokes the return handler. It also means the tests, because they invoke handlers by name string through App.Click. A missed string there won't fail at compile time, only at runtime, so those need a careful search. While I'm in the area, the picBoxLearn hover handlers named pictureBox1_MouseEnter and pictureBox1_MouseLeave get names that match their control. The existing navigation tests should still pass with the new names: clicking btnReturn_Click disposes the form and opens PerUnitInfo or ViewStudentRecord.